The generic value editors (EntryEditarDadosViewModel and the configuration one) break whenever the input type differs from the output type. Opening an int-input, float-output editor fails instead of showing and returning the value as a float. Such pairs should convert cleanly, because screens need them.

Today the editor sets ValorBindado with a double cast, (TOutPut)(object)input, and seeds its defaults from a boxed 0f or (int)0. Unboxing only succeeds when the boxed value is exactly the target type. So an int boxed and cast to float throws InvalidCastException. The same happens in the constructor for any TOutPut or TInput that is not float, or in the configuration editor not int. Convert.ChangeType does a real numeric conversion for IConvertible types, so I use it in both constructors and in OnRunStarting, passing CultureInfo.CurrentCulture as the format provider. valorAntigo stays the raw input.

I add a test in the existing editor test class. It builds EntryEditarDadosViewModel<int, float>, pushes it through a PresenterBase with input 2, and checks that ValorBindado is 2f. It then checks that BtnVoltar completes the navigation with 2f.